The ball simulation's obstacle-type enumeration has no way to name several kinds of hole obstacle: fairway, power surface, large and small fans, out of bounds, heated air, bombs, out-of-bounds warning zones and the four conveyor faces. Obstacle data cannot tag these, so the ball cannot react to them. Without that, the shot behaviour on those holes is incomplete.

Today this enumeration, probably the obstacle type that ObstacleData carries and PhySim hands to IsZone, ends at Count. None of these kinds that the new BallSim header describes have a value: fans that push the ball, and out of bounds, heated air and bombs that end the shot. I am appending the new members after Count rather than inserting them earlier, so every existing member keeps its numeric value. That matters if the values are stored in data or sent over the network. Each one gets a short doc comment stating its effect, the four conveyor faces sharing one. I give the conveyor four members, one per face, because the face decides which way the belt carries the ball. OOBWarning is listed explicitly as having no effect on the ball.

Other code still has to use these values. IsZone probably has to class the fans, out of bounds, heated air and the warning zone as zones. BallSim has to end the shot on out of bounds, heated air or a bomb. If the type column is read by name, the sheet's spellings have to match these names. Tests should check that each name parses to its member, that older members keep their values, and that a bomb or out-of-bounds contact ends the shot.